The level tests sit on a separate base class whose helpers (shop buying, tips, the item bar, stat dumps) duplicate what the title tests need. Save-and-continue checks are also spread across several files. I want one shared test base and save coverage in one place, so the helpers and their pointers to other tests stay accurate.

Right now LevelFlowTests, RuleTests and PieceTests derive from LevelPlayTest, while TitleTests derives from GameTest and carries its own copies, such as a TipText helper and a hand-built DreamVillageController lookup. My plan is to fold the level-play helpers (StartLevel, Dvc, OpenShop, Buy, Sell, Bar, Tip, TextOf, Stats) into GameTest and point every test class at it. The alternative is to make TitleTests derive from LevelPlayTest, but that would keep two bases for one game. In this file the only changes are the base class and one comment. The boar test's note about where its save is checked names a test that no longer exists. The save path now lives in the J7 title test, which saves from the pause menu, continues, and asserts that each wild point's monster is present exactly when it was not the killed one.

Other files need matching work. RuleTests should drop its private Stats helper, and the shop and wave tests that overlap other coverage can be trimmed. The J7 test should grow to compare hero and goddess stats, the bar and the gold text across a save. It should also pin down that a hero saved while dead comes back Idle with full HP and MP, because a save cannot hold the revive countdown. After the move, each test that checks Engine.Errors should still end with it empty.